Exporting profiles to CSV and importing them back loses the forwarding settings and the attachment file-size filter. Today the export writes nothing for forwarding or size filtering, so a re-imported profile comes back without its forward recipients, filename filters, active flag and size limits. The wanted outcome is that a CSV round trip returns an equal profile, including these settings.

Right now `ForwardItems.AddValuesForCSVExport` does nothing; its comment says the CSV columns hold no forwarding settings. `FileSizeFilter.AddValuesForCSVExport` is empty for the same reason. The export drops both, so the import has nothing to restore. For `ForwardItems`, the awkward part is that it holds a list of items, while a CSV cell holds one value. I'll give each item field its own column and join the per-item values with "|". No address or file name contains that character. I add a column only when at least one item has that field filled, and I keep empty slots so the positions still line up. Items with partial data, such as one with only a DNC filter, come through intact. `Active` goes out only when it differs from a fresh `ForwardItems`, using `Importer.GetBoolAsString`. For the size filter I compare each of the operator, values and units to a fresh instance, and write the enums as ints.

The importer needs matching cases. For forwarding it splits on "|", adds `ForwardItem`s until there are enough, and sets the field of each by position. For size it casts the ints back to the enums. A round-trip test should use several forward items, each filled differently, plus a Between size filter with two different units, and assert that the profile after import equals the one exported.